The viewer degrades and misbehaves over a long session. Handles and memory build up each time the screen layout is rebuilt or the last frame is redrawn. Images taken from a stream can fail once that stream is closed. Print text keeps its old size after the display size changes. The per-channel state checks do not cover the same set of channels as the collection they index. On model 3024 the sensor-alarm notification still fires, even though the check was meant to skip that model. Please make all of this behave correctly so the application stays stable when it runs unattended for a long time.

Several of the faults come from GDI+ objects that are never released. In the cached-frame redraw path, a new Bitmap is made at the picScreen size, Graphics.FromImage is drawn into, and drawControl.CreateGraphics() paints the result. None of these is disposed, so every redraw leaks three GDI objects. I will wrap the buffer and both Graphics objects in using blocks and keep ReDrawControl and DrawImage inside them. The layout rebuild has the same kind of leak. It calls this.Controls.Clear(), which detaches the old screen and border controls but does not dispose them. I will copy the collection into an array first, clear it, and then dispose each old control. Disposing while iterating the live collection would change it under the loop, which is why I copy first.

The stream handling needs care. A Bitmap built from a stream keeps reading that stream for its whole life. Where CopyImage is built from inPut and inPut is closed right after (in the non-MPEG4 branch), the bitmap is left holding a dead stream. The fix is to decode into a temporary bitmap inside a using block and copy it into CopyImage, so CopyImage no longer depends on inPut. In the display path the opposite approach is needed. The image given to myCh.ScreenControl.Image must keep its stream alive. A finally further down probably closes inPut, so I set inPut to null once the image is assigned and that cleanup skips it. In the catch for the response read I also null inPut, probably so that later code does not touch a half-read stream. I still need to check how the following code treats a null inPut.

The channel-state loops run to Channels.LinkCount, but they index Channels[j+1] and the per-channel arrays such as mImgChannelsTextExecption and mImgChannelsSensorAlarmState. Those follow the channels in the collection, not the number that are linked. When the two counts differ, the loop either skips channels or goes out of range. Using Channels.Count ties the bound to what is actually indexed. I should still confirm that the state arrays are sized to at least Count.

The sensor condition reads MCODE_3024 != machineCode || MCODE_3021t != machineCode. For two distinct codes this is always true, so the intended exclusion never takes effect. Changing the second comparison to equality means that on 3024 both sides are false and the notification is skipped. Any other code passes the first side anyway. That gives the behaviour the check was meant to have.

After the size-dependent block, printDateFont and printCHFont keep fonts built for the old dimensions. I will null them so they are rebuilt at the new size. I need to check that their users create them on demand when they are null. Tests should cover these points. Repeated layout switches and redraws should hold the handle count steady. CopyImage should still be usable after inPut is closed. A displayed frame should survive the finally. The loops should run exactly Count times when LinkCount differs. The sensor notification should fire for 3021t and other codes but not for 3024. Print output should use the new font sizes after a resize.